The A-share parsing part of ParseManager no longer fits the slimmed-down data layer. It still declares a date-format constant that another part of the same partial class also declares, and it imports namespaces for Hong Kong stocks, warrants, watch lists, notifications, trade statistics and helpers that this file does not use. This part of the class should build cleanly and import only what it needs.

ParseManager<T, TResult> is a static partial class split across several files. At least one other part also declares a private LongDateTimeFormate const with the same "yyyyMMddHHmmss" value. Two parts of one class declaring the same member is a duplicate-definition error. That part is dropping its copy too, so I remove the declaration here rather than keep it. If any remaining method in either part still formats or parses with LongDateTimeFormate, I have to find it. Then I either inline the format string there or keep exactly one declaration. The build will tell me.

The using directives for AStock, HKStocks, WarrantDAL, WatchList, WebBroker, NotifModels, TradeStatisticsModels, CBBC, HKStock, Core.Helper and Core.Utilities are probably leftovers from parsers that are being dropped. Some of those namespaces may no longer exist, and an import of a missing namespace fails to compile. I keep Common, Enums, Interfaces, Models, SciData, the AStock web-response models, Utilities, Core and Newtonsoft.Json, because the A-share K-line parsing still needs them. Nothing here changes behaviour, so the real check is that the project compiles with no unresolved types. An existing A-share K-line parse test should still return the same bars.